The loops over MATRIXCheckLists cast each element to ucCheckList with `as` and index the list twice for the same item. That clutter hides what the loops actually do. The code should be plainer, with no change in behaviour. The same tidy-up is being done across the project.

In the first loop, each pass reads MATRIXCheckLists[count] with `as ucCheckList` and stores it in check. It then indexes and casts the same element a second time to pass it to IsRunning. The reset loop does the same kind of cast for other. The list's element type is probably already ucCheckList, which would make these casts no-ops. I will confirm the declaration before relying on that. If the type is ucCheckList, the `as` can never produce null here, and the casts only suggest a type uncertainty that does not exist.

So I will assign the indexed element directly and pass check to IsRunning instead of indexing again. I will not add type checks or null guards, because that would imply the list can hold other types. The loop bounds, the switch on count, the other != item comparison and the Dispatcher.Invoke calls all stay as they are. If it compiles without the casts, that confirms the element type. A quick check should show that selecting a check list still clears IsRunning on the others as before.